The model-extension mapping code is harder to read than it should be. Some local names, such as `nodeText01`/`nodeText02` and a dictionary called `keyvaluePair`, say nothing about what they hold. The font-name mapping also wraps a dictionary lookup in a string conversion that does nothing. I want these spots tidied so the intent is obvious to the next reader, with no change at all in behaviour. Font names, trimmed node text and serialized custom column widths must come out exactly as they do today, because this code feeds what is stored in the database.

The mapping reads the font string into `fontDictionary` through `MMNodeBaseUtils.StringToDictionary`. When it has a "Name" key, it parses the string a second time and passes the value through `Convert.ToString` before assigning `model.FontName`. If `StringToDictionary` returns a string-valued dictionary, that conversion only returns its argument, so it is noise. I need to confirm the return type. If it returned object values, dropping the conversion would simply fail to compile, so the compiler settles it. I could also reuse `fontDictionary` instead of parsing twice. I leave that for now and keep this pass to pure naming and redundancy, so its effect stays trivially reviewable.

In the node-text handling there are two parallel branches: one keyed on the last formula by `formulaLocation`, one on the last table by `loc`. Each splits `nodeText` at that position plus one. It keeps the head untouched, applies `TrimEnd` to the tail, and joins the two. This way, trailing whitespace is trimmed without eating the character at the marker. The names `nodeText01` and `nodeText02` hide that split. `nodeTextHead` and `nodeTextTail` describe it directly. Both branches are guarded by the location being less than `nodeText.Length`, and the Substring bounds stay exactly as they are, so the edge case of a marker at the final character behaves as before.

In the custom-width block, the existing comment explains that the int values become strings before `DictionaryToString`. The variable holding that converted dictionary is named `keyvaluePair`, which misdescribes it as a single pair. I rename it `widthStrings`. The rename is local to the block, so nothing else in the file needs to change. No other file is involved, since every change is a local name or an expression whose result is unchanged.

A test should pin the existing behaviour rather than anything new. FontName should be mapped from a font string containing "Name" and left unset when the key is absent. Node text with trailing whitespace after a formula or table marker should be trimmed only in the tail. The serialized `customWidth` string for a few int widths should be identical before and after the change.